The lottery record screens show times on a 12-hour clock with no AM/PM marker. A draw at 15:30 reads as 03:30, which is ambiguous and misleading. This affects the draw time in my records, the purchase time in the buyer list, and the purchase time on the buy-success page. All of these should show a 24-hour time.

In my records there is also a display problem with pooled list rows. For ended periods, the winner detail sometimes fails to appear. When a record has tickets, its code button can stay hidden.

In MyDBRecord the end time is formatted with "yyyy-MM-dd hh:mm:ss". In .NET, hh is the 12-hour hour, and the pattern has no tt designator, so afternoon times can't be told apart from morning ones. The same pattern is used for the buyer time in ItemDetail and in BuySuccess through UIHelper.GetTimeFmt. I'll switch each of these to HH so the output is an unambiguous 24-hour time. A test should check that an epoch value in the afternoon renders as 15:xx rather than 03:xx.

The second problem comes from the pooled list items. Per the comment, the arrow and number text are reset to hidden before the switch runs. In the final branch of the switch, with the grey status colours, I currently turn on Text_other_num but never turn on Text_winner_detail. I'll activate Text_winner_detail there as well. The Button_code check only attaches a callback when tn is non-null and greater than zero, and it never makes the button visible. A recycled row that was hidden earlier therefore stays hidden. I'll set the button active inside that branch.

I still need to confirm that something hides Button_code and Text_winner_detail for rows that shouldn't show them. Otherwise the reuse bug just flips direction. A test should bind a row with zero tickets and then a row with tickets, and check that the button shows only for the second. It should also check that the winner detail appears for the ended state.